The events admin page lacks automated coverage for building an event through postbacks. Posting "Add" for a new trigger or a new action should attach a default time trigger and a default device action to the event. A regression check should guard this.

The test class already drives page builders through postBackProc, for example the device utility page, but nothing exercises eventsPageBuilder when triggers and actions are added. Probably the existing handlers parse keys of the form AddTrigger_<evRef>_G0 and AddAction_<evRef>_A0, creating default objects on the event found by evRef. I want to pin that behaviour by reusing the NewEvent and Admin helpers. The page gets a GUID-suffixed name so it doesn't collide with other tests' state.

The test posts an add-trigger request and asserts exactly one trigger, with the one at group 0, index 0 being EvTrig_TIME. It then posts an add-action request and asserts a single action of type EvACT_DEVICE. Checking the exact types matters because they show which default each handler picks, not only that something was added. If the handlers don't behave this way yet, they still need a look.